Merging two wafer maps whose origins differ goes wrong when part of the source map falls outside the target's grid. Either the merge throws on an out-of-range cell, or the target ends up with coordinate bounds that no longer match its table, so its existing cells read as the wrong positions. Merges should keep the target's coordinates consistent with its grid and simply drop source cells that do not fit.

In MergeWaferMaps, each source cell is translated to absolute coordinates using source.MinXCoord and MinYCoord. It is then mapped into target indices by subtracting target.MinXCoord and MinYCoord, and written without any bounds check. The "source larger than target" guard rules out only oversized sources. A smaller source whose origin sits left of, above, or past the edge of the target still produces a negative index, or one at or beyond target.MapTable.Rows.Count or Columns.Count, and the indexer fails. After the copy, the code also widens target's MinX/MinY/MaxX/MaxY to the union with source, but MapTable is never resized. Lowering MinXCoord without shifting the table moves the origin under every existing cell, and any later merge or coordinate lookup on the target is then off.

One option the bound-widening suggests is to grow the target table to the union of both extents. That is a larger change, and it conflicts with the documented rule that an oversized source leaves the target alone. I'd rather keep the target's grid and bounds fixed and skip cells that land outside them, and update the summary comment to say so. The bound updates have to go; RetestCount, LotInfoDict and WaferInfoDict stay taken from source as before. A test should merge a source offset so it partly overhangs each edge of the target. It should check that there is no exception, that the overlapping cells are copied to the right indices, that the target's Min/Max coordinates are unchanged, and that the recomputed totals reflect only the cells that landed.